The Firelight integration settings panel no longer builds against the current MudBlazor. The package's chip components are now generic, the old "Mandatory" and "SelectedChipChanged" parameters are gone, and chip selection callbacks carry the selected value instead of the chip. The panel must compile again and behave as before. The top-level option chips must switch which Firelight configuration section is shown, exactly one must stay selected, and the link-text chips must still update the stored link text. Other admin site-settings panels that use chip sets in the same way need the same update.

Today FirelightConfig builds its UI by hand with a RenderTreeBuilder. There are two MudChipSet instances. The first picks among FirelightConfigOptions and feeds OnChipChanged. The second sits inside the role-based fields, has the id "firelight-link-text", and feeds LinkTextChipChanged. Both set "Mandatory" to true and hook "SelectedChipChanged" with an EventCallback<MudChip>. Each handler casts chip.Value: to FirelightConfigOptions in one, to string for _firelightLinkText in the other. AddChip opens a non-generic MudChip and passes the value as object. In the MudBlazor version we are moving to, MudChip and MudChipSet take a type parameter. Mandatory single selection is now expressed as SelectionMode.SingleSelection, and the set raises SelectedValueChanged with the value itself. Attributes added by name in a render tree are not checked by the compiler, so the stale names would probably fail at runtime as unknown parameters. The open-generic types are what fail to compile.

I will use MudChipSet<object> and MudChip<object> rather than a specific T. One set here holds enum values and the other holds strings, and AddChip is shared and already takes object. Keeping object means one helper serves both sets, and the handlers just cast the incoming object. A typed set per use would mean splitting AddChip for little gain. The IGO and marketing panels follow the same pattern with object, so the code stays consistent.

Edge cases come mostly from the selection-mode semantics. SingleSelection should stop the user from deselecting the current chip, which was the job of Mandatory. That needs confirming, because if it allows deselection a null would arrive and the casts would throw. The unboxing cast to FirelightConfigOptions would fail on null, while the string cast would quietly store null in _firelightLinkText. OnChipChanged still returns early when the option equals SelectedValue, so repeated selection stays harmless. The chip's Value attribute type must match the set's T; since AddChip passes object, that holds. The existing attributes such as "id", "SelectedColor", "Class" and "ChildContent" keep their positions, and how IsSelectedValue drives the initial selection still needs a look against the new API.

Tests should pin down three things. Clicking each top-level chip sets SelectedValue to the matching enum value. Clicking a link-text chip sets _firelightLinkText to that chip's string. Clicking the already-selected chip neither deselects it nor passes null to the handlers. A bUnit render of the component with the new package would also catch any leftover unknown parameter names.